The directory-handle code in the RemoveTimer service and its tests passes a bare magic number, 0x02000000, as a CreateFile flag. Readers cannot tell it means backup semantics. That flag should be named, so opening folders by handle is self-explanatory and consistent across the service and tests. There is also an unused local around GetFinalPathNameByHandle to clean up.

Today the service opens a path with CreateFile using FileMode.Open and FileShare.ReadWrite. The flags are FileAttributes.Normal, FileAttributes.Directory and a literal 0x02000000. That literal is FILE_FLAG_BACKUP_SEMANTICS, which lets the call return a handle to a directory rather than fail. Nothing says so, though. The test FolderBehindAFileIDStaysWithItsTimer repeats the same literal on its own. I want one named value, Kernel32.EFileAttributes.BackupSemantics, used in both places. That way the intent is visible and the two can't drift apart. I'll confirm that member exists in the Kernel32 wrapper with value 0x02000000, and add it if it doesn't. A local constant would be less work, but the test needs the same value, so keeping it on the shared Kernel32 type suits the code better. The cast to uint stays, because CreateFile takes a uint there.

While I'm in this code, the result of GetFinalPathNameByHandle is stored in result and never read, so I'll drop the variable and pass a plain 0 instead of (uint)0. The return value still goes unchecked. Only the returned path's \\?\ prefix decides success, and I'm not changing that here. No behavior should change. The existing test, which opens the directory by handle and reads its file information, should keep passing with the named flag.